The class that holds a peer's partially received inbound fragments is called `Fragmenter`. The name suggests it splits outgoing data, but it only collects and reassembles incoming parts, so readers of the UDP server misjudge its role. The class should be renamed to describe what it holds. Behaviour stays unchanged. This belongs to a wider pass that tidies confusing names across the codebase.

In `PhotonUdpServer` each peer keeps a `Fragments` dictionary from a long key to a `Fragmenter`. That object carries `Count`, `Total` and a `SortedDictionary<int, byte[]>` of parts keyed by offset. When a fragment arrives with no existing entry, the receive path creates one with `Count = fragCount` and `Total = totalLen`, unless the peer is dropped first for "too many partial fragments". Nothing in the class fragments anything, and the field's own comment calls the entries partial inbound reassemblies. `FragmentSet` fits better: it is a set of parts waiting to be joined. I'm keeping the rename to the name only and not restructuring the type.

The type is `internal`, so the places that still need a look are the nested class declaration, the dictionary's type argument and the construction site in the receive path. Anything else in the assembly that names `Fragmenter` also needs checking, and a build will catch any I miss. The resend-overwrite behaviour and the drop limit don't change. Existing fragmentation tests, covering out-of-order parts, duplicate resends and reassembly once all parts arrive, should pass unchanged. They need no new assertions.